The managed MGTI_STORE_ACC_INFO wrapper still treats the Windows and Linux service name fields as 33-byte buffers. The native structure probably widened them, so longer service names get cut off and later fields are read from the wrong offsets. The wrapper must match the native layout again.

Right now __Internal declares win_svc and linux_svc as fixed 33-byte sbyte arrays and fixes the whole struct at Size = 672. The win_svc and linux_svc string properties read and write through MarshalUtil with a length of 33. If the native definition now uses 65-byte buffers, probably 64 characters plus a terminator, then every field after win_svc sits at the wrong offset on the managed side, including svc_parm. The explicit Size would also be 64 bytes too small, so buffers passed to native code would be short.

I will widen both fixed arrays to 65 and raise the explicit Size by the same 64 bytes, to 736. The accessors must use 65 in step with the arrays. Simply changing the property lengths is not enough, because the struct layout itself has to match. I still need to check the native header, and any other wrappers that embed this struct or copy it by size. A test should assert that sizeof(__Internal) is 736 and that the offset of svc_parm moved by 64. It should also round-trip a service name longer than 32 characters through both properties without it being cut off.